When the scale weight has more decimals than ScaleUomDecimals, the untouched weight display no longer matches the stored weight. Confirming the screen then treats it as typed input and fails or stores a rounded value. An unedited display should send the weight unchanged.

Right now the check takes the first space-separated word of m_txtScaleWeight.Text and compares it to m_weight. That only works if the display shows m_weight at full precision. The display is rounded to ScaleUomDecimals, so a weight like 12.345 shown as "12.3 kg" parses to 12.3, the equality fails, and the code falls into the typed-input branch. That branch parses the whole text without a unit, so "12.3 kg" probably fails to parse. A bare "12.3" gets rounded and stored, replacing the accurate live weight.

I want to keep the existing parse comparison and also accept the text when it equals m_weight formatted the way the screen shows it. That means FormatQuantity with ScaleUomDecimals, once with ScaleUom and once with no unit. Comparing formatted strings avoids floating-point tolerance guesses and matches exactly what the user saw. One edge case: typing exactly the rounded value now sends m_weight unrounded. The other weighing screen has the same check and needs the same handling. Tests should cover an over-precise m_weight with an untouched display, with and without the unit, and a genuinely different typed value, which must still be parsed and rounded.